Window counts in the UI tests are unreliable when several sessions run in one test run. A test asking how many windows are open can see forms left behind by earlier sessions. Each session should count only the windows it opened itself, so checks like "only the main window is left" hold.

Today Session.Windows is shared. It filters Application.OpenForms down to forms that are Visible and do not need Invoke from the calling thread, so thread ownership stands in for session ownership. That test probably breaks for forms left from a session that has already finished. Once their thread and handles are gone, InvokeRequired likely reports False, so those forms pass the filter and inflate counts like Windows().Count = 1. Asking each form which thread it belongs to is the weak point.

Instead I'll have Start snapshot Application.OpenForms into a per-session list. Windows then becomes an instance method that excludes anything in that snapshot. Callers change to Windows() inside the partial class and to s.Windows() in DataFileTests and SettingsTests. Forms opened by another session after this one starts would still be counted, so whether sessions overlap still needs a look. A test should run two sessions back to back and check that the second still sees exactly one window after a dialog closes.